In the scenes the host builds, trigger volumes sit on the default layer, so raycasts treat them as solid. The kick colliders, the kill plane, the level triggers, cull triggers, cell doors and enemy weapon volumes can block the player's gun and an enemy's sight or shot. A level keeps such triggers on Unity's "Ignore Raycast" layer, and the host-built scenes should behave the same way so that shots and sight pass through them.

In this scene setup the PC's kick colliders, KickCol1 and KickCol2, are trigger boxes left on the default layer. The kill plane is a 1000 by 1000 trigger, also on the default layer. GunMask is ~(1 << 8 | 1 << 23), which excludes only layers 8 and 23. So a gun ray can hit the player's own kick boxes at 0.8 in front. The enemy masks built by reflection, coverAndPlayerMask and shotMask, exclude only the enemy layer, so they can hit triggers too. I'll define a shared IgnoreRaycast constant of 2 in the partial Scenes class. I'll set that layer on every trigger the host makes, here and in the other scene files (LoTrigger, CullTrigger, Cell, Weapon). I'll also add the layer to the exclusions in GunMask and in the enemy masks.

Moving the objects to layer 2 might seem enough on its own. But these masks are explicit bit sets, so they only skip that layer if they exclude it themselves. That is why I change both the layers and the masks. The kick triggers still have to register trigger contacts on their new layer, and that probably deserves a check. A test should fire through a kick collider or trigger and confirm the ray reaches what lies behind it. Alongside this, the test base will fail any run whose output prints an exception.